The map browser fails silently when the configuration web resource cannot be downloaded. The page just comes up empty, with no entities and no hint of what went wrong. A non-numeric or empty near-distance value also makes the "near records" button crash into the unhandled-error path. Both cases should tell the user plainly what is wrong, and the app should keep running normally.

In client_DownloadStringCompleted, the whole body runs only when the download succeeded. When e.Error is set, nothing happens: no entities, filters or map defaults load, and the user gets no message. I'll add an else branch that shows a MessageBox saying the configuration download failed, followed by e.Error.Message. The existing behaviour of loading nothing in that case stays the same. The page should still come up with an empty EntityPicker, and a later Load Records click should still report that the entity metadata is not set yet. Tests expecting no MessageBox for a missing config need updating to expect this text first.

loadNearRecordsButton_Click calls double.Parse on the distance text, so bad input throws and reaches the global unhandled-exception report. I'll switch to double.TryParse in the current culture. On failure it shows "Please enter the near distance as a number." and returns without calling vm.GetNearRecords. The test that used distance "x" to provoke an unhandled exception needs a different trigger, probably a malformed config value.